The SQL parameter helper on SqlCeHelper has the one-letter name P, which tells a reader nothing at any call site. It should have a self-describing name, and every query that builds parameters should use it, so database code is easier to read and search.

Right now every parameterised query calls SqlCeHelper.P with a name and a value: the document insert in this view model, credential saving, label lookups, report-template queries and field reads. The behaviour is fine. The trouble is that P is opaque and almost impossible to grep for. I want to rename it Param on SqlCeHelper itself, keeping the signature and behaviour unchanged, so the call sites only change the method name.

I am choosing a plain rename over an alias that keeps P alongside it. Two names for one thing would just keep the short form alive. That means every caller across the project has to move in the same change, or the build breaks. Here the two Documents/DocumentPages inserts are the callers, and I still need to sweep other files for any remaining "SqlCeHelper.P(" uses. While I am in those files, I can tidy nearby code such as a misplaced doc comment or an unneeded temporary.

A compile is the main check. A test that inserts a document and reads back its caption and page file name would pin the parameter binding down.